The print activation code in the pipeline view models still uses the old names for engine state, the device edit-mode bits and the time base. The pipeline library now uses a different vocabulary for these, so this code no longer lines up with it. Print activation should work as before against the current library: stop a running engine first, remember whether it was previewing, pick an assemble or insert edit with the chosen tracks, refuse an insert with no tracks, and choose the time base that matches the print type.

Today, print activation works out whether the engine was previewing by checking for the Preview operation while EngineState is not Stopped. It calls Stop if the state is anything other than Stopped. It then builds op.Device.Mode. It starts from EditInsert, ORs in CrashRecord for a crash print, and for an insert print ORs in TrackSelect plus VideoTrack1, AudioTrack1 and AudioTrack2 according to the document's track choices. Digital audio goes into op.Device.Flags. Later it calls UpdateTimeBase with either SMPTE or Film. All of these names come from the pipeline library, and the library has moved to a different set of member names. The other view models are being brought over to the same names in the same pass (Idle, Active, Preview, Device and so on), so this file has to follow.

For engine state, the idle state is now Idle, so both the preview capture and the guard around Stop compare against Idle. The ordering comment still holds. The preview flag must be read before Stop runs, because Stop changes EngineState.

The edit mode needs more thought than a rename. The library's EditMode now describes the edit as Assemble or Insert, with Video, Audio1 and Audio2 as track bits. There is no separate crash bit. A crash edit records every track, the same as an assemble edit, so the base mode becomes Assemble. The crash branch ORs Assemble again, which leaves the value unchanged. For an insert print, I assign Insert outright instead of ORing it, so the Assemble base does not stay in the value. Then I OR in the track bits. I am keeping "assign, don't OR" for the base mode so that flags from an earlier activation never carry over, and I am rewriting the comment to describe assemble versus insert.

The no-track guard currently compares Mode with TrackSelect alone and Flags with None. It has to compare Mode with bare Insert, since that is what an insert with no video or analog track now produces. The digital-audio flags keep their existing names, so that half of the check stays the same. NoTrackSelectedMessageBoxInfo still fires and activation still returns early.

For the time base, the branch that sets the mark-in to three seconds now uses TimeBase.Zero, and the other branch uses TimeBase.Device. Elsewhere, the RS422 trigger warning now tests Device where it used to test RS422. So I should confirm in the library that Device and Zero really carry the meaning the old Film and SMPTE calls were relying on, and not just trust the rename. The comment above this branch still talks about SMPTE and the film time base, and it probably needs rewording once that is confirmed.

A test should pin down four cases. A crash print and a plain assemble print should both yield exactly Assemble. An insert print with only video should yield Insert plus Video, with no Assemble bit left in. An insert with no tracks and no digital flags should show the no-track dialog and not start. Activating while previewing should set wasPreviewingWhenActivated and call Stop, while activating from Idle should do neither.